The wizard's option to add a plant room to the TPD that is already open has no test, and I am not confident it works. Run against a TPD that already has a TSD and a plant room, it should import that project's zones and add one new plant room beside the existing one. The existing plant room must keep its place, and design days the document already holds must not be exported a second time. The wizard and the TSD import can also save the project file at the same moment, and the two saves should not collide. When a wizard test fails, its failure should show the messages the wizard raised.

The save routine in tpdxGlobals builds an XmlDocument and writes it out inside a Try that reports any error with a MsgBox. Nothing stops two callers from running it at once. In the add-to-current-TPD flow, the wizard saves on the UI thread while the TSD import probably saves from its worker thread, so two writes can interleave on the same file. I'll wrap the body in a SyncLock on a private shared object so only one save runs at a time. That keeps each caller on the thread it already uses and touches only the save routine. The other option is to marshal the worker's save onto the UI thread, which would mean changing the import code and its threading. The lock holds the whole Try/Catch, so an exception is still caught and reported inside it, and the lock is released when the block exits.

The test fixture currently adds "Winter" and "Summer" design data to the TSD as well as creating those design days on the TBD. For this scenario I want the TSD to carry no design data of its own. I'll drop those two calls and keep the TBD design days. The existing wizard tests use the same fixture, so I still need to check that they don't depend on TSD design data.

The new test builds a TPD, attaches the TSD with AddTSDData, and adds a plant room called "Existing". It then drives the wizard: choose _radCurrent, step forward, and capture the zone names from TheProject. It advances until PageIndex is 12, then clicks _btnGenerate on the export stage panel. The test should pin down several things: no messages; zones exactly "Office" and "Hall"; a plant room count of 2 with "Existing" still first; and a design-condition count of 2, which shows the existing design days were not exported again.

The two older wizard tests use Assert.Empty(messages). I'll change them to assert that the count is zero, with the messages joined by " | " as the failure text, and the new test asserts the same way. A failure then reads as the wizard's own messages.